On the welcome screen, the profiles combo box is an editable text box, so it accepts typed text that matches no saved profile. Choosing a profile with the keyboard, as many users do, does not reliably lead Go to connect to that profile. The box should only allow picking one of the saved profiles, and Go should connect to the picked one.

ProfilesCombo in the Welcome designer code sets font, location and name, but no DropDownStyle. That leaves it at the default, which is editable. So the shown text can drift away from the saved entries, either by typing or by keyboard navigation in the open list. Whatever Go reads to pick the profile, probably the selection, then may not match what the user sees. I could validate the text when Go is pressed, but the list is a closed set of "name(ip)" entries. Making it a DropDownList removes the free-text case outright, and I avoid parsing on the Go path. The one property in the designer is the whole fix. How Go resolves the profile from the combo still needs a look, to confirm it follows the selection.

The existing test, WelcomeListsTheSavedProfilesAndSelectsTheDefault, already checks the item texts and the default selection. I'll extend it to do what the user does. It focuses the combo, opens it, and sends Down then Enter. Then it presses the Tlo picture box at the Go spot and asserts that gremote.UDP.IP is the second profile's address. I also switch the saved addresses to more distinctive ones, so that the final assertion clearly points at the "work" profile.